The field-offset tables for unhappiness records and tactic familiarity slots are now runtime values filled from the hidden tables, not literal constants. The memory-write test stops compiling against them. Each of its checks also needs to stay meaningful when those offsets are still 0 in tests.

In the test, `0x00410AA0 + ConfigValues3.ConfigByte02` used to be a constant expression. Its int result converted implicitly to the uint that `FlagSetFactory.CreateFlagSetFromUInt` takes. With `ConfigByte02` now a static byte field, the sum is an ordinary int and no longer converts implicitly, so the call does not compile. I cast the sum to uint explicitly instead of building the address another way. That keeps the intent plain: base plus the slot's field offset, whatever that offset turns out to be.

The unhappiness block currently sets `EndDate` and `Type` and only then reads both back. The `ByteTable2` offsets now stay 0 here, so the two properties probably land on the same or overlapping bytes. Writing `Type` could then clobber the stored `EndDate` before it is checked. I move the `Type` write after the `EndDate` assertion, so each value is asserted right after its own write. The test should still pin down that a written `Mentality` reads back at the computed address and that slot 0 stays 0. That last check probably needs a look when the offset is 0, since slot 0 and the written byte may then overlap.